The sewer test fixtures have prefix entries for mains, nodes and lift stations, but nothing for service lines. Service-line inspections therefore never run through the prefix-driven tests. Add a service-line entry so those tests exercise this asset kind too.

The test class keeps a dictionary keyed by three-letter codes. "SMN", "SND" and "SLS" each map to a Prefix that holds Kind, Type, Observation, Severity, Component, an optional Position, AccessKey and AccessPath. PrefixNames() probably yields these keys as theory data, so every parameterised test runs once per entry. Service lines have no entry, so nothing checks them. The simplest fix is one more dictionary entry, "SSL", and no separate test. That way the service line picks up every existing theory through PrefixNames() automatically.

The entry follows the pattern of the others: Kind "ServiceLine", Type "SLI", Observation "BLOCK", Severity "PARTIAL", Component "SLCLEANOUT", AccessKey 3922 and AccessPath "Service Line". Like the main, it sets Position, here to "TAP". The node and lift entries leave it unset, so any test that treats a set position specially should still pass. I still need to check that 3922 and these codes match the real service-line configuration and don't clash with another entry's key. The added cases then show whether the production code handles service lines.